The directory window no longer fits the shared telephony types. The device states, name display modes and presence states it uses now have new names, and several old device states are gone, so the window falls out of step with the rest of the client. The call-duration tooltip also compares a call's state with a device-state value, so its voicemail rule does not check the call state it means to check. The directory should work against the current types and keep behaving as before: BLF lamp images, name entry parsing in both display orders, presence icons and tooltips, and call duration for calls in voicemail.

The directory code maps a device's CurrentState to a BLF image index with a switch. On-hook, offline and unknown give 0. Off-hook gives IMG_BUSY, and if the user can see BLF details, the device has a current call and the image list is long enough, it gives a direction icon. Ringing gives IMG_RING, or IMG_INBOUND when the user can see details and the image list holds more than 6 images. DND and forward have their own images. There are also empty cases for ORIGINATE, PRESSED, VMWAITING and RINGBACK. Elsewhere, name parsing and column handling branch on FullName.DisplayMode. Presence icons and tooltips skip contacts whose status is NotFound. The call tooltip starts the duration from ConnectTime instead of LastStateChangeTime when the call's State equals DeviceStates.VMWAITING.

The shared enums now use different names. Device states are Idle, Busy, Ringing, Dnd, Forward, Offline and Unknown, as the console tests' use of DeviceStates.Idle and Busy suggests. The new tests also give calls their own CallStates type, with values such as Offering and Connected. The last comparison in the tooltip is therefore a real mistake and not just a rename. It compares a call's state with a device state, and this only worked while both happened to be the same enum. The voicemail rule belongs to CallStates.VoiceMail. I will qualify it as ElriNia.CallStates.VoiceMail so it cannot be confused with anything local.

For the switch I am renaming each case to its counterpart and dropping the four empty cases. Those cases only broke out with ret still 0. The switch has no default, so any state without a case already returns 0, and dropping them changes nothing even if some of those states survive in the enum. I am keeping the explicit Offline and Unknown cases that set 0 because they say what is intended. I considered adding a default branch, but that would change nothing in behaviour and only grow the edit. The busy branch, with its direction icon and image-count guard, and the ringing branch stay as they are.

The name display modes become FirstLast and LastFirst, both where the grid columns pick the name order and where the typed entry is split on the first space or the first comma. The presence check compares against PresenceStates.Unknown in place of NotFound. This point still needs a look. The code indexes StateImagesSmall and StateImagesLarge by (int)pci.PresenceStatus, so I need to confirm that Unknown is really the old "not found" sentinel and that the numeric values of the other states still line up with the image lists. If the order changed, the wrong icons would appear without any error.

Other code probably referred to the old names too, such as the client engine, the console and the Outlook add-in. Those are handled with the enum change itself, but I should search the solution for any leftover use of VMWAITING, RINGBACK, ORIGINATE or PRESSED. In particular I should look for any other place that compares a call state with a device state.

Tests should pin down the image index for each device state. Idle, Offline and Unknown should give 0, and Dnd and Forward their own images. Busy should give the direction icon only when the user can see BLF details. Ringing should give the inbound icon only when the list holds more than 6 images. The name parser should accept "First Last" in FirstLast mode and "Last, First" in LastFirst mode. A call in VoiceMail should measure its duration from ConnectTime, and a connected call from its last state change. A contact with Unknown presence should show no presence icon.